The first-run wizard has two readability problems. Its summary step stores the count of tweaks that need attention under a name that suggests it counts only services, though it counts every tweak not rated safe. Its autostart step also hard-codes the scheduled-task name twice as a plain string. The wizard's behaviour and wording should stay exactly the same. The code should say what it means, and the autostart name should come from one shared place so the check and the registration cannot drift apart.

In FillSummary the variable serviceRisks counts `_pending` entries whose Risk is not Risk.Seguro. That covers any non-safe tweak, not only services, and the user-facing sentence ("delas pedem atenção") says nothing about services either. I'm renaming it to `risky` so the name matches the condition. The message text, the zero check and the list formatting stay untouched. This belongs to a broader naming cleanup, so other pages get similar renames alongside it (owner instead of dialog, preview instead of s, toggles instead of apps, lastOptimize instead of lastSafe).

The autostart block calls AutoStart.Exists("OverFPS") and then AutoStart.Enable(exe, "--tray", "OverFPS"). Those two literals have to agree. If one is edited and the other isn't, Exists never finds the task and every wizard run queues another registration. Any other code that toggles the same task, probably in settings, also has to use the same spelling. A private constant in Wizard would fix this file but not other callers. So I'm exposing the name as AutoStart.TaskName and using it in both calls.

The important edge case is machines that already registered "OverFPS". TaskName has to keep exactly that value, or Exists misses the old task and a duplicate gets created. The admin and checkbox guards and the fire-and-forget Task.Run stay the same. A test should pin that TaskName equals the previously used name and that the wizard's Exists and Enable calls pass the same value.